Clicking on a drawing shape does not reliably pick the shape the user sees. A shape that has been turned should be hit where it is drawn, not where its unrotated box would be. A line or connector should be hit only near the line itself, with a few pixels of slack that grow with zoom, not anywhere in its bounding box. The shape also needs to report the rectangle its text sits in, after the text frame's margins. And the tooltip over a chart part should name the part's kind, its series and its point.

The shape class already lays itself out in a given rectangle at a given scale; it draws marks for its points with a fixed pixel radius. What it needs is a way to answer "what is under this point" that respects the shape's own geometry. If callers only check whether the point falls in the layout bounds, that check ignores Rotation. It also treats a diagonal connector as a solid box, so clicks far from the line would grab it.

For rotation, I would rather rotate the query point back by the negative angle around the bounds' center than rotate the rectangle. The Rectangle type is probably axis-aligned, so after I un-turn the point, one containment test or distance test does the job. GeometryHelper.Rotate and ToRadians should do this. For a ConnectionShape or an AutoShapeType.Line, the segment runs between two opposite corners of the bounds. HorizontalFlip and VerticalFlip decide which corners those are. The hit is then the point-to-segment distance within a tolerance. For everything else I inflate the bounds by the same tolerance, which makes the edges easy to grab. The tolerance is 3 pixels at zoom 1, multiplied by scale. If scale is zero or negative, I fall back to 1 so the slack never disappears.

Several edge cases need care. An invisible shape is always transparent. A zero-length segment must not divide by zero: when the squared length is 0, I clamp t to 0 and measure to the endpoint. The parameter t is clamped to the range 0 to 1, so points past the ends measure to the nearest endpoint and not to the infinite line. A hit returns a HitTestInfo that carries the shape as its target. That needs a new Inside value, 2, in the HitTestNative enum next to Transparent and ControlBorder. The drawing context parameter is not used yet, so callers, and tests, can pass null.

The text rectangle subtracts the ShapeTextFrame margins. The margins are in points, so I convert them by 96/72 times the scale. I clamp right and bottom so the rectangle never inverts when the margins exceed the size. Casting TextFrame to ShapeTextFrame assumes every shape's frame is that type, which probably needs a look. The tooltip falls back to the hyperlink's ScreenTip when there is no chart hit. Otherwise it builds the part's Type, the series in quotes, and a 1-based point index formatted in the current culture.

A test should pin down rotation and lines. Take a 100 by 20 box. It is hit at (90, 10) unrotated. After turning it 90 degrees, it is no longer hit there but is hit at (50, 45). For a connector laid out in a 100 by 100 square, (51, 49) near the diagonal hits, while (90, 10) is transparent.